Building the screen explorer tree crashes when a bookmarked entry refers to a screen that is not in the loaded screen information list. The lookup for that screen finds nothing, and the tree cannot be built. This can happen with stale or mismatched data, and it takes down the whole explorer when only one entry is bad. The explorer should load normally in that case. The bookmarked node should simply have no screen child beneath it, the same way other parts of the explorer already handle a screen they cannot find. Screens that do exist should appear exactly as they do today.

When the explorer tree is filled, each bookmarked node under the first root gets one child for its screen. The code finds the screen's position with GetScreenIndex (in the branch I care about, called with Convert.ToUInt16(counter)) and stores it in scrNo. It then indexes ScreenInformationList[scrNo] straight away to build the child's label from ManageStringLengthOfScreenNumber(usScrNumber), the colon resource string and strScrName. It sets the child's Tag to the screen name and sets ImageIndex and SelectedImageIndex to 2. The existing comment says GetScreenIndex "must find that screen" and that -1 would fail on the list access. Nothing enforces that assumption, so a missing screen gives an index of -1 and the list access throws.

I could make the lookup throw a clearer error, or add a placeholder child such as "missing screen". Either would still break or clutter the tree for what is only a data mismatch. The comment I am writing says AssociatedImageToNode already handles this case by leaving the node without a child, so I want to match that. I should still confirm that AssociatedImageToNode really skips on -1. The fix is to guard all four statements with scrNo != -1, so a bookmarked node with an unknown screen stays childless.

That guard changes an assumption used later. The image lines use Nodes[0], on the grounds that each bookmarked node gets exactly one child. Inside the guard that still holds, because the child was just added. Elsewhere, though, any code that reaches into a bookmarked node's first child, such as selection, double-click or image handlers, could now hit an empty Nodes collection. I need to check those callers and guard them as well. I also need to look at the other branch that sets scrNo, to see whether it can produce -1 too. The guard covers both branches, since it comes after them.

A test should load screen data with a bookmark that points at a screen number missing from ScreenInformationList. It should check that building the tree does not throw and that this bookmarked node has no children. A second case should check that a bookmark to an existing screen still gets exactly one child. That child should have the formatted label, the screen name as Tag, and image indexes of 2.